When a child starts narration in a book, the reading stops as soon as the narration turns to the next page by itself. It should carry on across the page turns it makes, so a child can listen to a whole story without tapping play on every page.

Right now btnPlayClick has two branches. If narration is already playing and isForcePLay is false, it calls Stopnarration. Otherwise, when there is a _bookVM, it plays from _bookVM.CurrentPlaybackTime. My guess is that the page-change path calls btnPlayClick with isForcePLay false while the audio is still running. That hits the stop branch, so narration kills itself on its own page turn. I still need to confirm which caller does this. I don't want to special-case page turns at the call sites. Instead I'll change what the non-forced call means. A forced call still plays from the current position, as before. A non-forced call starts playback only when nothing is playing, and otherwise leaves the running narration alone. The method then stops nothing at all. I need to check whether any caller relied on it as a stop toggle, and point that caller at Stopnarration directly. The doc comment needs to describe the new behaviour.

For the test, I'll extend the existing read scenario rather than add a new one. It opens The Long Walk, turns a page, taps the toolbar speaker, and waits for the screen to show "hill." and then "wood.". That proves narration kept highlighting through its own page turn instead of stopping.